When the map becomes ready in the buyer-location flow, the app can freeze, because the permission and location check blocks the Android UI thread. The screen should stay responsive during that check. It should still finish before the current location is read to position the camera.

In OnMapReady, once the buyer-location controls are toggled, the code calls TryGetLocationAsync().Wait(). That blocks the UI thread until the task finishes. If TryGetLocationAsync, or the permission request inside it, needs the UI thread to resume its continuations, the wait probably never ends and the app deadlocks. Even when it does end, the UI freezes. The reason for the wait was ordering: the location watcher has to be running before ViewModel.CurrentLocation is read to build the LatLng and set CurrentCamera.Target.

I keep that ordering by making OnMapReady async void and awaiting TryGetLocationAsync. OnMapReady is an interface callback with a void signature, so returning Task is not possible, and async void is the usual choice for event-style callbacks. One cost of async void is that an exception after the await can no longer reach a caller. It will go to the synchronization context and probably crash the app, so TryGetLocationAsync's error handling still needs a look. The code after the await now runs after OnMapReady has returned, unless the task from TryGetLocationAsync has already completed when it is awaited. I should check that nothing else relies on the camera target being set by that point. A test should confirm that the map shows without freezing and that the camera is centred on the current location after permission is granted.